Importing a ZDR text export sometimes puts a measurement one metre short. A row at 16.150 km comes in at 16149 m instead of 16150 m. Its marker and values then sit at the wrong position, and lookups by the exact metre miss them. Positions read in kilometres should land on the exact metre they stand for. This matters more now that our own ZDR export writes that text format and is expected to read back unchanged.

The import reads the first column as kilometres and stores the position in metres. My test row at 0.010 km always came out as 10 m, so it never caught the problem. A value like 16.150 is not exact in binary, so multiplying by 1000 gives 16149.999…. Because the conversion to a whole metre drops the fraction, the row lands on 16149. The fix is to round to the nearest metre instead of truncating. I prefer that over parsing the text as decimal, because the file only ever carries three decimal places of kilometres. Rounding therefore cannot move a correct value. It also keeps the rest of the number handling, including the Auto decimal separator, as it is. I should probably check whether other km-to-metre conversions in the import truncate the same way.

In the test I change the second row's position to 16.150 and expect positions 0 and 16150. The marker "A" must then be found with GetMeasurement(16150). For speed, I read through IMeasurementService.GetMeasurementZdr(16150, DistanceUnit.Meter) and expect 10, so the check covers the converted value users see rather than the raw stored one. With the position now so far from the first row, I still need to confirm where that speed comes from, because the row's speed column is empty. The comment next to the assertion records why 16150 is the case that matters.